The person-location map view hard-codes its zoom level as a literal 20 in two places, even though a default zoom constant already exists in the class. Changing the default zoom means hunting for the magic numbers, so the map's zoom should follow the class's configured default.

UpdateMapView sets RealTimeMapReference.View.setZoomLevel to 20, deletes all points, and repositions the map on _selectedUserLocation.Location by setting setCenter and Parameters.location. It then sets the zoom to 20 again. The comment admits that 20 matches DefaultZoomLevel and MaxZoomLevel but that the constants are not used. So the literal and the constant can drift apart. If someone tunes DefaultZoomLevel, this view quietly keeps zooming to 20.

I'll use DefaultZoomLevel rather than MaxZoomLevel. The intent here is the normal initial zoom, not a clamp, and the two only happen to share a value today. I'm keeping both assignments, before and after repositioning, because the comment describes the double set. I'll trim the comment so it no longer describes the magic number. Behaviour stays identical while the constant is 20. A test, if any, should check that after UpdateMapView the map's zoom equals DefaultZoomLevel and the centre equals the selected location.